The guest stage pane has fallen out of step with the guest enums in the core project. The tile-shape and tile-role names it uses, an "Oval" shape and a "CoSpeaker" role, no longer exist. Those enums now define Rectangle, Circle and Portrait shapes and a CoSpeaking role. As a result the pane does not build. The pane needs to keep behaving as before: round tiles drawn as ellipses, the second speaker given the same thicker ring as the first, and its own border colour row in the options.

GuestStagePane builds a preview from placement rects that are fractions of the canvas. Each placement becomes a shape: an Ellipse when the tile shape is the round one, otherwise a Rectangle. The stroke comes from the role's border colour. The ring is 2 thick for the speaking roles and 1 for the rest, and overflow cells get a slightly heavier grey fill. The pane also has a colour section that adds rows for Talking now, Second speaker and Waiting, each tied to a GuestTileRole and the matching border setting. Today that code compares against GuestTileShape.Oval and GuestTileRole.CoSpeaker. The enums now declare Circle and CoSpeaking instead, so those references no longer resolve.

The fix is a straight rename to the current members. I am not going to add aliases back into the enums. The core names line up with the border options, which already expose bo.CoSpeaking, so CoSpeaking on the role is the consistent choice. Portrait is a separate shape and should fall to the Rectangle branch, which is what the ternary already does. I also want the StrokeThickness check to keep naming both Speaking and CoSpeaking, so the second speaker still gets the 2-width ring.

Other code probably still refers to Oval or CoSpeaker, for example the view model, the layout engine or persisted settings, and it still needs a search. Stored values would only be a concern if they were saved by name. A test should check three things: Circle placements produce an Ellipse, CoSpeaking tiles get thickness 2 while Waiting and Overflow get 1, and the Second speaker colour row writes to the CoSpeaking border.